The Settings data table and its rows keep their event handlers in private fields with names that say nothing, such as cx, cy, cz, da and db through dn. Anyone who needs to follow which handler fires for SettingsRowChanged, or which field backs the per-setting change notifications like the start date or currency, has to match positions by hand across several places. This is error-prone and slows maintenance. Each backing field should carry a name that says which event it serves. Subscribers and the way events fire must not change in any way.

Today the typed Settings table raises its row events from OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each override checks a private delegate field and invokes it with a new SettingsRowChangeEvent. Those fields are called cy, cx, da and cz. The mapping is not even in order: the "changed" field is cy, the "changing" field is cx, "deleted" is da and "deleting" is cz. Past those four there is a run of EventHandler fields, db through dn. Each backs a custom event whose add and remove accessors loop over Interlocked.CompareExchange until the swap succeeds.

The trouble is readability alone. The behaviour is fine, but a reader cannot tell that db is the start-date notification or that dl is currency without tracing the column-name switch in another partial file. There, cases like "nMonthsHistory", "nPreviousPeriods" and "FirstDataDate" all choose db, and "Currency" chooses dl. An accessor bound to the wrong field would read exactly like a correct one.

I'll rename every field after the event it backs. The four row-event fields become settingsRowChanged, settingsRowChanging, settingsRowDeleted and settingsRowDeleting. The thirteen EventHandler fields become startDateChanged, endDateChanged, generatedDateChanged, spreadChanged, showNetBalanceChanged, periodicityChanged, printTitleChanged, reportSummariesChanged, trackTotalChanged, averageBudgetChanged, currencyChanged, trackDateChanged and budgetDateChanged. I'll take each name from how the field is used rather than from its position. That means using the switch cases (FirstDataDate and friends map to start date, nMonthsAhead and nFuturePeriods to end date, TrackToDate to trackDateChanged) and the public event declarations such as SettingsRowChanging. I'm only renaming, not rewriting the accessors. I could turn the CompareExchange loops into field-like events, but that would change the generated shape and risk subtle differences, so the lock-free add and remove stay as they are.

This is a partial class, so the field declarations, the public SettingsRowChanging and SettingsRowChanged events, and the switch that picks a handler by column name all live in other files. Every use has to be renamed together or the build breaks. A missed reference is a compile error, not a silent bug. The real danger is a swap, such as wiring the "changing" event to the "changed" field while renaming. I'll check each of the four OnRow* overrides against its public event by hand. The same cleanup applies to the interface control's detailHandler1..8 and changedHandler1..3 fields. There is also an unused private property ag on TranDetailDataTable that only returns DisableGrid; I'll remove it, but I should still confirm nothing calls it.

There are edge cases to respect. Several columns share one handler; for example, "nMonthsAhead" and "nFuturePeriods" both go to the end-date field. The new names must not suggest otherwise. The field still called trackDateChanged actually serves the "TrackToDate" column, which is a small naming mismatch but an accurate description. The null checks before invocation stay as they are.

For tests, I want each public event to fire exactly once for its own trigger and never for another. Subscribing to SettingsRowChanging must see the event before a change is committed, and SettingsRowChanged after. The delete pair should be checked the same way. For the per-setting events, changing each mapped column (including the aliases like nPreviousPeriods and nFuturePeriods) should raise only the matching event. Removing a handler should stop further calls, which confirms the add and remove accessors still point at the same field.